The stats panel no longer compiles against the updated TweenTG library. The tween library's enums and parameters have been renamed to a consistent PascalCase style, and every call site has to follow. The panel's slide-out and slide-in tweens still pass the old lowercase axis value. They need to use the library's current names so the project builds again. The panel must keep its existing slide animation unchanged.

The panel's show coroutine runs two steps. When data is already shown, it first slides the RectTransform's anchored position on the x axis out to an offscreen offset: the sign depends on whether panelOrientation is PanelSide.right, and the distance is Screen.width * .44f doubled. It waits on that tween, calls ParseData, then slides back from the same offset to 0. Both calls pass Axis2.x. The axis enum in the tween library now uses PascalCase members, which makes the lowercase x probably a compile error. Other call sites across the project are already moving to Axis2.Y, RectTransformVector2.AnchoredPosition and similar names.

The fix is only to rename Axis2.x to Axis2.X in both calls. RectTransformVector2.AnchoredPosition is already correct here. The offsets, easing arguments, durations and activeTween bookkeeping should stay exactly as they are, so the animation behaves the same. I should still check whether the easeInTime/easeOutMode pairing in these calls matches any renamed Easing.Mode values. Beyond a clean build, a useful check is that the panel still slides out and back on the correct side for both orientations.